Tapping auto-spin with too little balance shows the top-up prompt but leaves auto-spin switched on. After the player tops up and taps spin once, the game keeps spinning on its own. A refused auto-spin should leave auto-spin off, with its indicator off too.

Today BtnAutoSpinClicked checks that auto-spin is off and no spin is running, then calls BtnSpinClicked, and only afterwards flips isAutoSpin. The refusal path for insufficient balance probably clears isAutoSpin to stop auto-spinning, but I still need to confirm that. If it does, the late toggle runs after the refusal and turns auto-spin back on, and the button image then shows it as active. I want to flip isAutoSpin first. Then, only if it is now on and nothing is spinning, I start a spin. Any refusal inside BtnSpinClicked then has the last word, and the image, which is set at the end, shows the real state. Turning auto-spin off still starts nothing, and turning it on during a running spin still waits for that spin to end.

A test should start with a balance too small to spin and tap auto-spin. It should check that the top-up prompt appears and the cash is unchanged. Then it should pay for a top-up, close the popup, tap spin once, run long enough for several spins, and assert that exactly one history row exists.